The number of worlds is hard-coded as 4 in the world selection screen and in highscore code, and robot and skin counts are hard-coded elsewhere. Adding a world means hunting for literals and risks mismatched counts. These counts should come from one place.

In WorldSelection, the constructor builds the pager with `new Paging(4)`, and `loadResources` allocates `new Texture[4]` for the world textures. The highscore code loops over 4 worlds when registering leaderboards and when summing world values. If the world count changes, any of these spots could be missed. The texture array and the pager could then disagree, or a leaderboard could be left out. The fix is to read the count from `Data.LevelInfo.worlds` everywhere. I am choosing a shared data constant over a local field in WorldSelection because the highscore code needs the same value.

Related literals in the Orbots screen and GeneralInfo move to `Data.Robots.skins` and `Data.Robots.count` in the same pass. The 500-coin message now uses `GeneralInfo.COINS_FOR_ZETIUM`. Any other code that indexes `worldTextures` or pages by world probably still assumes 4, so I need to check it. A test should confirm that the pager page count and the `worldTextures` length both equal `Data.LevelInfo.worlds`, and that the leaderboard loop covers every world.